The split delivery slip window, along with the placement and import register windows, carries its own fixed copy of the XAML loading and event-wiring code. Because of that, its XAML cannot safely be changed. That is now blocking work on the delivery slip screens, such as making a slip's lines show up again after lines are added or deleted. The windows should be editable from their XAML again, and OK and Cancel should keep working as they do today.

Today WindowSplitDeliverySlip is a plain class that defines InitializeComponent itself. That method guards on a private _contentLoaded flag and loads windowsplitdeliveryslip.xaml through Application.LoadComponent. The class also implements IComponentConnector.Connect by hand, with connection ids baked in: 1 wires buttonOK_Click and 2 wires buttonCancel_Click. Those ids only hold as long as the XAML keeps exactly the elements it has now. Adding a named element or an event, or reordering them, shifts the numbering. The clicks would then silently land on the wrong handler or be dropped, and a bound grid needs the XAML to change.

I could keep the hand-written Connect and renumber it every time the XAML changes, but that stays fragile. Instead I make the class partial and delete InitializeComponent, Connect and _contentLoaded, so the build's XAML compiler supplies them from the markup. WindowPlacement and WindowImportRegister get the same treatment, and for the import window that includes its internal grid field. I still need to confirm three things: that each .xaml file is built as a Page, that its x:Class names the matching class, and that the Click attributes are present so both handlers still get wired. A check should open the window and confirm that OK sets DialogResult to true and that Cancel still closes it.